The language-handling code in the katibe component reads poorly. The local holding the saved "Lanquage" preference has an unclear name, T_AbiCode, and Update goes through a throwaway variable to place the label. Tidy both so the intent is obvious, with no change in behaviour.

In katibe's setup, the stored "Lanquage" preference lands in a local called T_AbiCode. That local is then compared against "Persian", "English", "France" and "Turk" to choose which Show method runs. Nothing about the name says it holds the player's language. Sibling scripts use their own vague names for the same value: randl has lan, matnn has text, and LanguageSwitcher has Lanq. I'll rename all of these to language so the same preference reads the same everywhere. The key string itself stays "Lanquage", misspelling included, because stored preferences are read under that key and changing it would lose them.

In Update, a Vector3 pos is declared, assigned from Cam.WorldToScreenPoint(target.position), and then copied to thhis.transform.position. I'll assign the result directly; it is the same single call and assignment. Since nothing changes in behaviour, a test only needs to confirm that each language still shows its text and that the label still follows target.